A door that a key has opened can't be closed again by a second key. The door comes back into view, but the ball passes straight through it. Also, a door whose level says StartToggled shows up at load when it should start hidden. Re-closed doors must block again, and the initial state must match the flag.

Right now Awake sets the door active when StartToggled is true. The comment says Initialize and Stop do the opposite: they show the door only when StartToggled is false. So a toggled-start door appears on load and then flips once play begins. The closing branch of the toggle calls SetActive(true) and scales the door back to Vector3.one. It never touches m_DoorCollider. Opening probably disables that collider, because the test expects it to be off after the first key. The result is a re-closed door that is visible but has no collision.

I'll make Awake use !StartToggled so it matches Initialize and Stop. I'll also re-enable the collider in the closing branch before the scale tween, rather than waiting for the tween to finish, so the door blocks right away. I still need to check whether the open path also hides m_DoorRenderers, and whether those need restoring in the same place. The test should open the door with one key, close it with a second, and then assert that the door is active and its collider is enabled.